The local helper functions that build buttons and filter rows in the UI pages have cryptic one- or two-letter names, such as b, B, A, F and Bq. A reader cannot tell what each one does without scrolling back to its definition. In the reports page, the toolbar helper is just "b". I want these helpers to have descriptive names that say what they do, used the same way across pages. Behaviour and layout must stay exactly the same. This is purely a readability fix.

In the reports page constructor, a local function named b builds the toolbar buttons. It calls Ui.Btn with the text, an optional style and a click handler that invokes the given action, with 0 as the last argument. It then sets a left margin of 8, adds the button to the top panel and returns it. It is called three times: for Run with the "Accent" style, for Print, which builds a table preview, and for Export, which writes CSV. The name b says nothing, and it reads badly next to btn, the local variable inside it.

I'll rename it to AddTool. That matches the name I'm giving the Bq helpers in the price-list and promotions pages, and it says that the helper adds a button to the toolbar. In the other pages, F becomes AddFilter, A becomes AddAction and the database page's B becomes ActionButton, each named for its role. I could instead pull these into a shared helper on Ui. But the margins differ from page to page (8 on the left here, 6 on the right elsewhere), and some helpers return the button while others don't. That would be a real refactor, not a rename, so I'm keeping them local.

Only the identifier changes. The signature, the body and the three call sites otherwise stay as they are, and so does the comment above the helper, which already describes what it does. Because the function is local, nothing outside the constructor can refer to it. A clean compile is the main check. A quick look at the toolbar should confirm that the button order, the Accent style on Run and the spacing are unchanged.